After importing a shapefile (File › Import › Shapefile) and making that layer a layer of point sources, clicking one of its points in Select mode should select it and show it as a source with no spectrum. The shapefile has no field that holds a spectrum, so the point has no spectrum ID. Today, selecting such a point probably fails when the spectrum comment is looked up for the missing ID, instead of showing an empty spectrum. Imported data often lacks spectra, so these points must be selectable and display cleanly.

When a shape is picked in Select mode, the form shows spectrum information for it, and this probably goes through SpekternClass.GetKommentFromHashlist with the shape's spectrum ID. That method calls Hashlist.ContainsKey(SP_ID) straight away. For a point from an imported shapefile whose layer was made into point sources, no field holds a spectrum, so the ID is probably Nothing. ContainsKey throws on a Nothing key, and so the click fails instead of showing the point as a source without spectrum.

The narrowest fix is in GetKommentFromHashlist itself: if SP_ID is Nothing, return an empty string before touching the hashlist. I considered guarding at each caller, or giving imported shapes a placeholder ID when the layer is made into point sources. The first scatters the same check around, and the second invents data the user never supplied. An empty comment already matches what the method seems to yield for an unknown key, so a missing ID and an unknown ID end up looking the same. I'll put a short comment there explaining why the check comes before ContainsKey. Other lookups that take the same ID probably deserve a look too, but I won't change them without checking.

The edge case is exactly the one the import creates: a valid point source whose spectrum ID is absent rather than merely unmatched. Existing shapes with real IDs keep going through the unchanged ContainsKey path.

The existing ImportedShapefileBecomesProjectLayer test is the natural place to pin this down. After the import, it should switch TabControl1 to TabPage2, select "Punkte" in the GIS_Legend list box, and choose the point-source object type in CmbObjektarten. Then it clicks ToolStripButton3 to enter Select mode and sends a left mouse-down to the GIS viewer at the screen position of shape 1's first point, using MapToScreen and invoking OnMouseDown through reflection. It should assert that the shape is selected and that Label2 reads " (-99 dB)", which is the text for a source without a spectrum. The existing assertions about the copied .dbf file and the point's X coordinate stay as they are.